The ToString output of the Envelopes model runs its key/value pairs together with no commas between them. The result reads like `{"Num_env":1"NumInt_env":2...}`, which is hard to read in logs and cannot be fed to any JSON tool. Other entity models in the same namespace have the same flaw. I want each pair after the first separated by a comma, so the text is at least structurally JSON. The doc comment should then describe what the output still lacks: quotes inside string values are not escaped.

Right now Envelopes.ToString builds its text with a StringBuilder. It opens with "{", writes Num_env, then appends each following field (NumInt_env, NumExterno_env, ParametrosExterno_env, Descricao_env, the UsrCad/DataCad/UsrAlt/DataAlt fields, Status_env and TipoProcessoVinc_env) with its own AppendFormat and nothing in between. The pairs therefore butt up against each other. The doc comment admits this. It says there are no commas and no escaping of quotes, so the text is not parseable. The cause is plain: the format strings never emit a separator.

The smallest fix that matches the existing shape is to put a leading comma in every format string after the first. The first pair stays as it is, so no trailing-comma logic is needed, and the field order and quoting do not change. I considered swapping the whole thing for a real JSON serializer, since that would also handle escaping. But it would change how dates, nulls and numbers render, and it would drag a serialization dependency into these models. The neighbouring models are getting the same leading-comma treatment, so staying consistent wins. The doc comment then needs rewording. The comma complaint goes, and it should now say that a quote inside a value is what breaks parsing.

Some edge cases remain. String values are still not escaped. Nulls print as empty text inside quotes. Numeric fields such as Status_env are unquoted and print whatever their ToString gives, and the date fields use the default culture format. A test should build an Envelopes with known values and assert the exact string, with a comma before every key except Num_env. It should also check that the output parses as JSON when no value holds a quote or backslash. The other models in the namespace need the same review.